Opening the select-file window while a project is open in the editor wipes out the chosen template, and the editor still depends on it. After the window is closed, the editor should still have the same template as before it was opened, so editing keeps working correctly.

Today SelectFileWindow's constructor only calls InitializeComponent and navigates SelectFileFrame to a new SelectFilePage. That page's Loaded handler clears the template state held by the TemplateFileInfo singleton, meaning its TemplateFile and TemplateJsonInfo. When the window is opened from an open editor, that state is gone once the window closes, and the editor keeps reading it. Changing SelectFilePage's Loaded behaviour would be riskier, because the page probably relies on a clean state when it is used as a real file picker. So I'll leave the page alone and make the window itself responsible: capture both values from TemplateFileInfo.GetInstance() before navigating, and restore them in a Closed handler.

Closed fires however the window ends. That includes the close button and any programmatic close, so the restore is unconditional. One edge case needs a look: if the user actually picks a new template and that flow depends on the new values surviving the close, the restore would overwrite them. I still need to check how the window is used. A test should open the window with a template set, let the page clear it, close the window, and assert that both TemplateFile and TemplateJsonInfo are the original values again.